When an object is exported, every list property whose items are directory entries (Справочник) gets written out as document rows. Lists of directory items that are not document lines, with no IdДокумента, should not be exported as rows. Only real document contents, like an order's Состав, should go to the row tables.

Right now ВыгрузитьСостав looks through every public, readable, non-indexed property of T. Any generic List<> whose element type derives from Справочник counts as document contents. Each such list's items then go to a table named after the item class, with IdДокумента set to the object's Id. The filter is too broad. Some objects probably hold lists of plain directory elements that are references, not owned lines. Those get treated as rows and written with an IdДокумента that their class doesn't have.

I'll add one more condition to the existing property filter: the element type must expose a property named IdДокумента. I'm doing that rather than adding a marker attribute or a base class, because the loop already assigns that field, so its presence is the real requirement. It also needs no changes to the entity classes. The loop body stays as it is. A test should check two things: a List of a Справочник subclass without IdДокумента is skipped, and a list like the order's Состав, whose items have IdДокумента, is still exported with the object's Id.